The DRC layer editor's dropdown lists only work when the editor sits directly on a TabPage. These are the error list, the two layer lists and the stack list that pop up under a clicked cell. If the same layer UI is hosted in an ordinary Panel, or in any container that is not a tab page, opening one of these lists fails instead of showing it. I want the lists to open, position and focus the same way whether the host is a TabPage or a plain Panel. That way the editor can be embedded in other layouts without breaking.

Right now every place in DRCLayer that pops up a list does the same thing. It computes Top and Left from the clicked control, its parent UserControl and the scrolling Panel. It then adds the list with CType(_Base, TabPage).Controls.Add. This happens for ListErr (in two places), ListLLay, ListPLay and ListStack. OpenUC is then set, and the list is either cleared of selections or brought to front and focused. The only assumption about the host is that _Base is a TabPage. That cast is what breaks when the host is anything else, and it probably throws an InvalidCastException the moment the user clicks to open a list.

A TabPage is itself a Panel in WinForms. So casting _Base to Panel accepts both the existing tab page hosts and plain Panel hosts, and the Controls.Add call behaves identically either way. I could cast to Control instead, which would be even looser. But Panel matches the kind of container these popups are meant to overlay, and it mirrors the CType(..., Panel) already used for OpenList.Parent.Parent in the Top calculation. I could also retype _Base itself. That reaches further than needed, and I still want to check how _Base is declared and assigned before touching it. Changing only the five casts keeps the fix narrow.

On the constructor side, GenericDRCTabpage's New takes base As TabPage ByRef. Nothing in the constructor needs to reassign the caller's variable, and a reference type passed ByVal still lets the control be used fully. So I'm switching it to ByVal. That removes the ByRef restriction on what callers can hand in. Whether GenericDRCTabpage should eventually accept a Panel too is a separate question. I'll look at its callers and at where _Base gets set before widening that signature.

The positioning math is unchanged. It still adds the UserControl's Top, OpenList.Top, OpenList's height and the scroll Panel's Top. For ListPLay a negative Top is still clamped to zero. That math assumes the lists are added to the container holding that scroll Panel, which stays true as long as _Base is that container. If some host nests things differently, the offsets would be off, but that is not caused by this cast. Any other spot in the project that casts _Base to TabPage would still fail for Panel hosts, so I'll search for those as well.

A test should host DRCLayer once in a TabPage and once in a plain Panel. In each case it should open every list: the error list from both of its entry points, plus the layer and stack lists. It should assert that no cast exception occurs and that the list ends up in the host's Controls at the computed Top and Left. For ListPLay it should also check that Top never goes below zero.